When a line on a transfer-with-cost document is opened for editing, its discount is not shown correctly. A line with a percent discount opens as if it had an amount discount. Saving it unchanged can then change its discount and net total. The edit form should come up with the line's own discount type, discount value and total. Saving the line, with or without changes to amount or price, should keep that discount, so edits never quietly change document totals.

In Inventory_TransferWithCostDocument, the edit path walks DocDetailList to find the line being edited and fills the form from it. For a percent line it copies DiscountPercent into selDiscount and sets ddlDiscount.SelectedValue to 2. It then reads selNetPrice. But a few statements later, still in the same branch, it sets ddlDiscount.SelectedValue back to 1. The branch for rows that are not the one being edited sets 1 again, and so does the HTML-building branch further down. So whatever the edited line was, the dropdown ends on amount. The percent branch also leaves selIsDiscount unset, so nothing downstream knows this line's discount is a percentage.

My fix: in the percent branch, set selIsDiscount = True. Then remove the three unconditional resets to 1, so the choice made from the edited line survives the rest of the loop. I do not want to move the reset elsewhere or guard it with a flag. The resets only make sense as a default, and the dropdown probably already starts at 1 for new entries. I still need to check that default, because without the resets nothing else forces amount on a fresh form. An amount-discount line should still open with 1 selected and its discount value intact.

The test covers both kinds of line. One line has a percent discount (10 units, 5%); the other has an amount discount (1 unit, 2). Editing the amount line must show ddlDiscount "1", txtDiscount "2.00" and total "28.00". Re-saving it at 4 × 25 must give 98.00, so the discount is still subtracted. Opening the percent line must show "2", "5.00" and "380.00". Saving it unchanged must keep discount 20.00 and total 380.00.